When an operation is given a feed URI that does not resolve to an existing feed, the code crashes with a null reference instead of reporting a clear error. A missing feed should be rejected with the same "feed does not match object" argument error that a mismatched feed already gets.

In three places the code looks up a feed with `OSMContentProvider.FeedForUri(sc, feedUri)` and then compares `feed.Id` against `obj.FeedId`. If the URI names a feed that no longer exists, or never did, `FeedForUri` probably returns null. The comparison then dereferences null and fails with a NullReferenceException before the intended check can run. Callers get an unclear crash instead of the `IllegalArgumentException` that `SuckyXamarinException` raises for a mismatch.

The smallest consistent fix is to treat a null feed as a mismatch in each of the three checks, so it takes the existing error path with the same message. I prefer this over changing `FeedForUri` itself, because other callers may rely on it returning null. Only the first site returns after reporting the error. Whether the other two continue past it depends on whether `SuckyXamarinException` throws, which I still need to check. A test should pass a URI for a nonexistent feed to each operation and expect the argument error, not a null dereference.